Several names in the scan/conversion code are misspelled. The cache of converted files is called "ConvertdFiles", the conversion routine is "ProcessConvertion", and a success flag in the settings code is "isSucessfull". The mistakes also appear in comments and in the tests that read the cache. They make the code harder to search and read, and anyone new to it has to copy the typos to use these members. I want them spelled correctly throughout: the form code, the presenter, its doc comments and the tests. Behaviour must not change at all.

Today the form code tries to open each listed file with Image.FromFile. When that throws, it falls back to a dictionary named ConvertdFiles, which maps a source path to the JPEG that ProcessConvertion produced for it. The first-file, last-file, previous-file and next-file handlers all call ProcessConvertion and read ConvertdFiles through ContainsKey and TryGetValue, and the pass over m_objDataTable rows calls ProcessConvertion. setCommonSettings copies the UI values into Common and reports the outcome through a local named isSucessfull. None of these spellings affect behaviour. They are just wrong, so a search for "Converted" or "Conversion" misses them, and every new caller has to reproduce the typo.

Both misspelled members belong to Scan_Presenter. The dictionary is an internal field, and the test project reads it directly through the presenter found on the main form. The method is private to the presenter, and the form file calls it, so both files are probably parts of the same class. That means renaming the field and the method touches the presenter, this file and the test that builds dicConverted. The local isSucessfull is private to setCommonSettings, so renaming it changes nothing outside that method.

I considered keeping the old names and adding correctly spelled aliases, for example a property that forwards to the old field. That would leave two names for one dictionary and would not remove the typo from the code people actually read. Everything that uses these members is inside this project and its tests, so a plain rename everywhere is simpler and leaves no trace behind. Still, I should search the whole solution for ConvertdFiles and ProcessConvertion, in case some other file, reflection call or designer string uses them, so that nothing is left pointing at the old name.

The comments need the same care. The block above the foreach over m_objDataTable rows names ProcessConvertion. The comment in the first-file handler and the one in the last-file handler name ConvertdFiles. The presenter's summary on LoadImage, the comment on the dictionary and the doc comment on the conversion method use the old names too. I want to fix all of these in the same pass, so that no comment refers to a member that no longer exists. I only fix spelling in them and keep their wording otherwise.

There are other odd spellings nearby, such as DocumentPathConvertd in the presenter and lower-case names like cmbconversiontype. Changing those goes beyond the members in question and touches more lines, so I leave them for a separate look rather than widen this change. I also keep the control flow exactly as it is. The branches that check ContainsKey twice stay, and so does the order in which each handler converts and then reads the cache. A rename should not mix in logic changes that would need their own review.

For testing, the existing test that reads the converted dictionary is the right anchor. After the rename it has to compile against ConvertedFiles and still find a converted JPEG for each listed source path, with the same image sizes it checks now. The build itself confirms that no reference to the old names is left. Running the navigation tests, which exercise the first, previous, next and last handlers, confirms that files GDI+ cannot open are still converted and displayed as before.